The bedroom-entry sequence objects are created at the scene root instead of under the bedroom room. That leaves the hierarchy cluttered and the objects detached from the room they belong to. They should sit under the bedroom, grouped together, like the rest of the room's contents.

Right now `Add<EnterBedroom>("EnterBedroom")` takes no parent, so the component's object is created at the root. Its helpers are root-level too: the start and end markers made with `Obj`, the `ClownInBedroom` director, and the `SkipClown` button, which is passed `null` as its parent. So the whole clown-entry setup floats free of `bedroom.room` and of each other. I'll parent the `EnterBedroom` object to `bedroom.room.transform`, then hang the markers, director and skip button off `enter.transform`. That keeps the sequence one subtree that moves, toggles and cleans up together.

The helpers probably need an optional parent parameter, so `Add`, `Obj` and `Director` should be checked or extended accordingly. `Button` already takes one. One edge case: the markers get their `position` assigned after parenting. Since that is a world position, they still land at z 9 and z 5 whatever the room's transform is. A test should assert that `EnterBedroom` sits under the bedroom room, that its four children sit under it, and that the marker world positions are unchanged.